The log writer locks around every line it writes and every flush into the text box, and its comment says writers may be on any thread. Logging should be plain and single-threaded: append to the file, queue the line, and drain the queue on the UI thread.

Right now WriteLine stamps the text with an HH:mm:ss.fff time and then, inside a lock on mQueuedLines, appends it to mFilePath and enqueues it. The flush method returns early while TextBox is null. Otherwise it takes the same lock and dequeues every line into TextBox.AppendText. I want to drop both locks and shorten the summary, so it no longer promises that writes from any thread are fine. This only holds if every WriteLine call and every flush runs on the UI thread. A plain Queue is not safe to use from two threads at once. The obvious alternative inside this class is a ConcurrentQueue, but that keeps the any-thread contract I want to stop offering.

Before I remove the locks, I still need to check every caller. The connection code raises OnConnected, and if it logs from a socket or worker thread, that call probably has to be moved onto the UI thread first. The null-TextBox case stays as it is: lines keep queuing until the box is set. A test should check that lines reach the file and the text box in the order they were written, and that a flush before TextBox is assigned leaves the lines queued for a later flush.